When a model fails to load, the exception escapes the scene-loading code, and one bad model can abort the whole load. The failure should instead be recorded in the error trace, with the file name and the reason, while loading carries on. Separately, mouse picking misses scaled objects, because their bounding spheres stay at unscaled size.

Today the non-scene branch of the node loader calls NodeFromModel on the result of m_repository.models.LoadModel(file) with nothing guarding it. Any exception from a malformed or missing model therefore propagates up. I'll catch it there and report it through Trace.AddError, using the file's fileName and the exception message, so the Trace window shows it. In that case node simply stays at whatever it held before, and the method returns that. Callers probably need a look to confirm they tolerate an empty result. I'm leaving the scene branch alone for now.

For picking, the bounding sphere's centre already goes through node.transform.globalTransform, but its radius does not. Scaled nodes get spheres that are too small. I'll multiply the radius by the length of the matrix's first row (M11, M12, M13). That row's length is the X-axis scale, so for non-uniform scale it is only approximate. A test should cover two things: a broken model leaves an entry in Trace.messages, and a ray that hits a scaled node's enlarged sphere is picked.